After taking damage, health and shields should wait a quiet period and then regenerate. Today a second hit during that wait does not restart it, so regeneration starts too soon after the latest hit. A restore from just below the maximum can also push the value past the maximum. Both should be fixed.

In both ArmorRegenerator and ShieldRegenerator, taking a stamp records the current value and schedules checkDmg after noDmgTime with Invoke. A later stamp schedules another checkDmg without dropping the one already pending. So the earlier check still fires on its original schedule, which probably lets regeneration begin timed from the first hit instead of the last. Separately, the else branch adds healthDelta or shieldDelta with +=, so a value just under the maximum can end up above it. The fix is to call CancelInvoke("checkDmg") before each new Invoke, and to cap the restore with Mathf.Min against maxHealth or maxShields. Both regenerators need the same change.

The existing test hits once and checks the timing. I am extending it: hit for 20, wait 0.6s, hit for 5. After another 0.9s the value must still be left − 15, so nothing has been restored yet. After 0.3s more it must be left − 5, so regeneration has started, timed from the second hit. Then, after 10 seconds, the value must equal pm.maxShields or pm.maxHealth exactly, which shows the restore stops at the maximum rather than going past it. Host.errors must stay empty.